The tool no longer builds against the current interop libraries. The DAQ device enum now has a single LX entry in place of the two separate LX variants. The LX and CP/SD native method classes have moved out of the ElvaVia namespace into their own assemblies. The AL status error lookup is also now built directly from the error code. The command console and the function-lookup paths in this file still use the old names, so nothing compiles. They need to resolve the right native methods for each DAQ type again, and EtherCAT error reporting must keep working.

This file does three things that depend on the device libraries. When a command fails on an EtherCAT or Soft_EtherCAT device, it calls AlStatusError.GetError(ret) and prints the code, meaning and description. It builds a class-name prefix per DevType, appending "WelredexLX." for the LX variants. It has two switch statements that map the current DevType to a SafeNativeMethods type, used either to fetch one method by _funcName or to list all methods. Today those switches handle DAQ_LX1 and DAQ_LX2 together and point at ElvaVia.LX. DAQ_SD and DAQ_CP point at ElvaVia.CPSD.

The libraries changed underneath. DevType now has one DAQ_LX value. The LX methods live in ComidasLX.SafeNativeMethods, and the SD/CP methods live in ComiDll.SafeNativeMethods. Error info is obtained by constructing AlStatusErrorInfo from the code. Other files are shifting the same way, with ComiControl.SafeNativeMethods replacing the Welredex calls and extra using directives for ElvaVia types. So this is mostly a rename that has to follow the library.

My plan is to collapse the two LX case labels into one DAQ_LX case in all three switches. The "WelredexLX." prefix stays as it is, because that string is separate from where the type lives. SD and CP stay grouped and now resolve to ComiDll. For the error path I'll construct AlStatusErrorInfo(ret) directly. I'll still read errorCode and meaning, so the output format doesn't change. I'm not adding a fallback for the old enum values, because they no longer exist and a compile error is the right signal. If a DevType isn't matched, the method lookup still returns null and the listing switch still hits its default and returns null.

I still need to check a few things. Any saved settings or other code that stored DAQ_LX1 or DAQ_LX2 by name or number will probably need mapping. The function names users type must also exist on the new classes, or the lookup will quietly return null. Tests should cover three points. For each DAQ DevType, the listing returns a non-null method array from the expected type. A known function name resolves for DAQ_LX. An EtherCAT failure code still prints its code and meaning.